Logging in keeps only the access token. The refresh token the login endpoint returns is thrown away, so nothing can renew the session later. The stored credential should keep the refresh token from each successful login, and replace it on every re-login.

In AuthService, after a successful login I either build a new credential or update the existing one with DatacenterCode, AccessToken, TokenExpiresAt, UserID and PersonID from loginResponse. TerminalLoginResponse has no RefreshToken property, so the refresh token in the JSON is dropped during deserialization and never stored. I'll add a nullable RefreshToken to the response. Then I'll set credential.RefreshToken in both the create branch and the update branch. If I set it only on create, a user who logs in again would keep an old refresh token. The credential entity probably already has a RefreshToken column, but I still need to check that.

The value is nullable, so a response without it stores null. I think that fits better than keeping an older token. The test fixture should include "refreshToken":"r1" and check that it is saved on first login. The test should then overwrite it with "stale", log in again, and check that it reads "r1" again. That proves the update branch writes it too.